When a splice stagger is re-applied, the connected bar's end is offset in the opposite direction from the first bar's end. The two ends of the lap then disagree. Both bars should get the same stagger offset so the splice stays consistent.

In applyStaggerLength, I look up both Rebar elements and go through the first bar's ends that connect to the second bar. For each one I call firstRebar.SetStaggerOffset(stagger, iEnd). Then I call secondRebar.SetStaggerOffset(-stagger, splice.ConnectedRebarEnd), regenerate the document and update the cache. The negation assumes the offset on the connected end is measured in the opposite sense. That is probably wrong: the stagger seems to be a shift along the splice that both bars share, so negating it pulls the connected end the other way and breaks the lap.

The fix passes the same stagger value to the connected end and updates both comments to match. Flipping the sign on the first bar would move the original end instead, so I leave that alone. I still need to check how SetStaggerOffset interprets its sign on each end, and whether other callers depend on the negated behaviour. A test should apply a nonzero stagger and assert that the offsets on both spliced ends are equal. It should also cover a zero stagger, where the sign makes no difference.